The ending sequence should feel like a storm, but right now the only thing the tests check is that the ability icon fades on use and comes back after its cooldown. Lightning flashes should play a thunder sound that both host and client hear. Flashlights should flicker during the storm, and the camera should shake. The ending test should pin down all of this, because this networked atmosphere code is easy to break without anyone noticing.

The existing ending test runs a one-investigator host/client pair with seed 7. It takes a screen capture, presses Return to use the ability, waits 0.5 and captures again, then waits 11 and captures a third time. It asserts that abilityTexture is present, then absent, then present again. Nothing covers lightning, sound, light flicker or camera shake. The scene setup gives the lightning component a camera, bloom, a colour and flash rates, and I am giving it a thunder clip (a blank clip named "thunder") so the audio log has something to report.

I am extending the same test rather than writing a new one, because the ability cooldown already gives a long enough window. After the second screen I press Semicolon, which I expect to trigger a lightning flash. I then dump the flashlight three times, 0.4 apart, press Equals to start a shake, wait 0.1 and dump MultiplayerCamera. Since the second screen's block now ends at a key command instead of a wait, the no-icon check has to cut the text at "> key".

The test should pin down several things. A "thunder at volume 1 on MultiplayerCamera" audio line must appear on both server and client, which proves it is networked. Exactly three flashlight light-range readings must be captured, and they must not all be equal. After Equals, no camera position may show y = 15 with a plain decimal x, which is probably the resting height, so a shaken camera has left it. A flicker could land on the same value twice, so I only require that the three readings are not all identical, not that each pair differs.